The AL01 autotest script is hard to read and maintain. Almost every statement carries explicit casts that the compiler does not need: collections cast to IEnumerable<ServerUnit>, log arguments cast to object, lambdas wrapped in delegate-type casts, a null cast to ServerUnit, and both sides of a prototype comparison cast to Object. This noise hides the actual test flow of orders, delays and waypoints. I want the script cleaned up so it reads like normal hand-written C#, with no change to what the test does or to the text it logs.

The test script builds its unit groups by copying the mission's group lists, issuing move and attack-move orders as objectives appear, and logging progress through Debug.Log. Everywhere it converts something, it spells the conversion out. New List<ServerUnit> and AddRange get their arguments cast to IEnumerable<ServerUnit>. Every DelayCall lambda is wrapped in a cast to Mission.TimeEvent.EndDelegate. Log messages are cast to object, sometimes twice. The detonation helper starts with tntUnit set to a cast null, and OnUnitDied compares unit.prototype with br1Proto after casting both to Object. None of this affects behaviour. It just makes each line longer, and the comments explaining the test's logic get lost among the casts.

I'm removing only the casts the compiler adds implicitly anyway. The units collections are probably already List<ServerUnit> or some other IEnumerable<ServerUnit>, so the list constructor and AddRange accept them directly. A lambda converts to EndDelegate because DelayCall takes that delegate type. I still need to check that DelayCall has no overload that would make a bare lambda ambiguous; if it has one, the build will tell me. A plain null assigns to a ServerUnit local without help. For the logs, float plus string already produces a string, which Debug.Log accepts as object. Boxing the float first produces the same text, because in both cases the float's ToString is used, with the same culture.

The one place that needs care is the prototype comparison. With the casts, the comparison uses UnityEngine.Object's overloaded equality, which treats destroyed objects as null. Without them, operator lookup goes by the static types of unit.prototype and br1Proto. If those types derive from UnityEngine.Object, the same overload is inherited and picked, so the result is identical. I need to confirm that the prototype type does derive from it and declares no == of its own. If it doesn't, the cast-free comparison would quietly become reference equality or some other operator, which would change when br1Died flips.

I'm deliberately not going further. Some concatenations still carry a harmless (object) on a string literal inside the expression. Leaving those alone keeps this pass mechanical, and they don't change the output either. I'm also not touching the group-building logic, even though the comments point out quirks. unitedGroup is a snapshot that misses squads added later. paraGroup1 shares the officer units. The artiGroupsWiped counter is bumped past 3 so the stop fires only once. Those are separate decisions, and mixing them into a readability pass would make review harder.

No other file has to change. This class only overrides MissionTest hooks and calls its helpers with the same arguments. The edge cases are the ones where implicit conversion could pick a different target: lambda-to-delegate resolution if DelayCall is overloaded, and the Object equality above. The null tntUnit path is unchanged: if no TNT unit is found, the detonate command is still queued 6 seconds later with a null executor, as before.

To check the result, the project has to compile with no new ambiguity errors. Then the AL01 autotest should run as before: the same order sequence per objective, the same DelayCall timings (3, 1, 15, 2, 1 and 20 seconds, plus the 6-second detonation), the same Debug.Log lines character for character, including the formatting of testTimerSec, and br1Died set exactly once on the first br1Proto death.